The sample-buffering code in the user program timing capture path is littered with integer casts on lengths and offsets that are already plain integers. There is also a call that downcasts the audio capture object just to start sampling. The noise makes the packet-splitting arithmetic for the two alternating buffers hard to read and review, and it hides which conversions actually matter. I want this code tidied so the arithmetic reads directly. Capture start-up, packet splitting, buffer swapping and the extra-packet handling must behave exactly as they do now.

The capture handler fills one of two alternating packet buffers, samepleBuf1 or samepleBuf2, from each incoming chunk sbuf of length len. Which one it fills depends on which_buf. If ptr + len stays under sampleFmt.samplePktLen, it appends and advances ptr. Otherwise it computes ctn as the room left in the current buffer and copies that much. It then sets ptr to len − ctn and sends any overflow to the other buffer. If more than one packet's worth is left over, it also copies a full packet into samepleBuf3 and sets last_flag. The logic is the same for both buffers, except that the buffer 1 branch tests ptr + len > samplePktLen and the buffer 2 branch tests >=.

Throughout, len, ctn and the difference samplePktLen − ptr are wrapped in (int) casts. These include the ones passed to Array.Copy and the ones assigned back to ptr and ctn. Since ptr and ctn are used directly as Array.Copy offsets and counts elsewhere, and samplePktLen is compared and subtracted without casts, these all appear to be int already. That makes the casts pure noise. Before I drop them I still need to confirm the declarations of len, ptr, ctn and samplePktLen. If any is long or unsigned, removing a cast either fails to compile or changes the arithmetic, and then I would fix the declaration rather than keep the cast.

The start routine calls capSample through (this.audioCap as CAudioCapRec). If audioCap already has a type that exposes capSample, the as-cast adds nothing, and it would only turn a wrong type into a null reference anyway. I will call capSample on this.audioCap directly. I need to check how audioCap is declared first. If it is an interface or base type without capSample, the call will not compile, and the declaration has to carry the concrete type. The device selection by SIndex and SourceDevDscIndex, and the choice between ECaptureMode.Capture and LoopbackCapture, stay exactly as they are.

I am choosing to strip casts rather than introduce a helper that merges the two near-identical buffer branches. Merging them would be tempting, but the branches differ in their boundary comparison. A refactor that unifies them would change behavior at the exact-fill boundary, and that is not what this cleanup is for. So the comparisons, the order of copies, the samepleBuf3 handling and the last_flag assignment all stay untouched. The remaining (int)(ctn + sampleFmt.samplePktLen) offset casts are also harmless if the operands are int. I can leave them for now without affecting behavior.

The edge cases worth keeping in mind are the ones the comments already spell out. With samplePktLen 320, ptr 100 and len 500, ctn is 220 and ptr ends at 280. With ptr 0 and len 640, the leftover is exactly one packet, which is not above samplePktLen, so it goes to the other buffer rather than into samepleBuf3. Dropping casts changes none of this arithmetic as long as everything is int.

A test should drive the handler with chunks smaller than a packet, exactly filling a packet, and exceeding two packets, in both the buffer 1 and buffer 2 states. It should assert the contents of samepleBuf1, samepleBuf2 and samepleBuf3, the final ptr, ctn and last_flag, and which buffer is active afterwards. Those values should match the current behavior byte for byte. A start-up test should also confirm that capSample still receives the same device, capture mode and sampleFmt for each SIndex.